On the payment entry control, users without write permission can still save a payment. Saving should be refused for them with a clear message, and the page should not redirect afterwards. Payment amounts are also read as single-precision floats, so cent values can come out slightly wrong. They should keep exact cents.

Right now btnSavePayment_Click gets the RSUserIdentity and goes straight to reading the company, invoice and location and saving the payment. It never checks RSCanWrite, so a read-only user can record payments. I'll check it at the top of the handler, before any lookup or conversion runs. If the user lacks write permission, the handler sets lblMessage to a permission message, clears hfRedirectURL and returns. Clearing the redirect value matters because it probably drives a client-side redirect after a save. Leaving an old value there would move the user away before they read the message.

The amount is parsed with Convert.ToSingle into a float. A float cannot hold values like 19.99 exactly. Convert.ToDecimal with a 0.0m default for empty text keeps cents exact. Whatever method fPaymentAmount is passed to still needs a look, since a decimal won't implicitly convert to a float parameter. Tests should show that a read-only user gets the message, no payment is stored and no redirect happens. They should also show that an amount like 19.99 is stored unchanged.